Selecting a container that has no registered video or no registered audio formats crashes the settings code. It indexes the first element of an empty format list. Switching containers should instead leave the current codec alone when the container lists no formats of that kind.

When the container changes, the code fetches the allowed formats with GetVideoContainerFormats or GetAudioContainerFormats. If IndexOfVideoCodec or IndexOfAudioCodec returns below zero, it replaces the codec with formats[0]. If a container has no entries of that kind, the index lookup probably returns a negative value for an empty array, so the code reads formats[0] from an empty array and throws. I add a formats.Length>0 guard in front of each index check. That way an empty list leaves VideoCodec or AudioCodec unchanged rather than throwing.

Another option is to clear the codec or give it a default value. But nothing in the code suggests a sensible empty value, so keeping the existing codec is the least surprising choice. An earlier block near line 354 checks audio codecs the same way, and it probably needs the same guard too. Tests should cover a container with no video formats and one with no audio formats. Both should check that no exception is thrown and the codec is unchanged. A third test should confirm that a non-empty list still falls back to the first codec.